Line geometry picks its shader technique inconsistently. One line renderer asks for VertexColor, others for Default, DistanceAdjacent, GeometrySimple or Lines. The technique set should be reduced to a few intent-based choices such as line, mesh, point and billboard, so every line renderer draws with the same technique.

This renderer draws line segments whose vertices carry position, colour, direction and width (VertexPositionColorDirectionWidth). Before drawing it enables vertex colours, disables textures and applies RenderEffectTechnique.VertexColor. That name describes a colouring option rather than what is being drawn. The sibling line renderers use Default, DistanceAdjacent, GeometrySimple and Lines for the same job, so the technique used depends on which class handles the lines. Since RenderEffectTechnique is moving to a few intent-based values, this call should apply Line. The VertexColorEnabled and TextureEnabled flags stay as they are, so colour selection still comes from the effect properties and not from the technique name.

The wider rename also needs the mesh, point and billboard renderers to switch to Mesh, Point and Billboard. The old enum members, and whatever maps them to shader passes, probably need a look so nothing still refers to the retired names. Line must actually use the direction and width data, or wide lines will break. A test should apply Line to this vertex layout and check that widths and per-vertex colours render as before.